When the OEM credentials panel goes from verified back to locked, the status banner keeps the green background and green border from the verified state, while the text and icon switch to the orange "OEM Credentials Locked" look. The locked state should go back to the plain border defined in the XAML, so the banner's colours don't contradict the status it shows.

In the verified branch the code sets the icon, the text, a translucent green Background and BorderBrush on BorderOemStatus, and a green Foreground on TxtOemStatus. The locked branch only resets IconOemLock.Kind, TxtOemStatus.Text and the foreground. So once the panel has been verified, a later lock leaves the green border brushes in place. The comment there even describes this as how it works. The fix is to undo those two brushes in the locked branch and reword the comment to match.

I could assign explicit "locked" brushes. Instead I'll call ClearValue on Border.BackgroundProperty and Border.BorderBrushProperty. That drops the local values, so whatever the XAML (or a style) supplies shows through again, and I don't hard-code colours that would drift from the markup. On first load, before any verify, clearing does nothing harmful. A test should go verify, then lock, and confirm both properties no longer have a local value and the border matches its initial look.